When an administrator changes the admin password and saving it to the database fails, the app still uses the new password for the rest of the session, even though the stored one is unchanged. The in-memory admin password should change only when the save succeeds.

Right now the change-password dialog assigns PwdNewConfirm.Password to Global.AdminPwd first. Only then does it call pos.posSystemConfig.UpdatePosSystemConfigToDB("AdminPwd", Global.AdminPwd). If that call returns false, we show "Failed!" and return, but the global has already been overwritten. The session then checks against a password that was never stored, and after a restart the old one comes back. The fix is to pass PwdNewConfirm.Password straight to the update call and assign Global.AdminPwd only after it reports success, just before setting DialogResult to true. I prefer this ordering to saving the old value and restoring it on failure, because it leaves no window where the global and the database disagree, and there is nothing to undo.

The other dialog that writes SalonDB.Global.AdminPwd has the same ordering bug and needs the same reorder. A test should force UpdatePosSystemConfigToDB to return false and check that the global still holds the old password and the dialog stays open. It should also check that on success the global equals the new password and DialogResult is true.